The launch minigame only finds the end of a learned sequence correctly when each sequence has exactly four inputs. With any other configured count, sequences stop at the wrong pad and the game misbehaves. Sequence length should follow the configured input count for any value.

LastPadIdOfSequence returns m_CurrentSequenceId * InputNbInEachSequence + 3. The fixed 3 points to the fourth pad of the sequence, so it is only the true last index when InputNbInEachSequence is 4. With 3 inputs per sequence, sequence 0 would end at index 3, which is really the first pad of the next sequence. The correct last index is (m_CurrentSequenceId + 1) * InputNbInEachSequence - 1, which gives 11 for sequence 2 with 4 inputs. I am computing it from the config value instead of adding a per-size special case.

In the help-panel coroutine I also stop any running "LearnSequence" coroutine before changing to LEARN_SEQUENCE. Switching state probably starts it again, and two copies running at once would show pads twice. A test should set InputNbInEachSequence to 3 and play through four sequences. Each learn phase should show exactly 3 pads, and the mode should then reach FEEDBACK.